The easter-egg camera script and the box-piece script hold names that say nothing about what they do: a counter called `time` that has nothing to do with time, fields `_tempTarget` and `_tempTargets` that in fact hold the camera's lasting follow targets, and several locals and one parameter all called `temp` or `tempTarget`. Anyone reading the death-effect restore or the easter scaling has to trace each value back to learn what it is. Give these values names that say what they hold, with no change at all to how the camera, the easters or the box pieces behave.

Today the script keeps an int field `time` that Update bumps each time the BigKeyQueue sequence is completed, just before GetBigEaster runs. Nothing about it measures time; it counts how often the big easter fired. In a Unity MonoBehaviour the name also sits awkwardly close to the engine's `Time` class, which makes a reader suspect it is a frame or seconds value. I want to call it `_bigEasterTriggerCount`, in the underscore style most of the other private fields already use. I still need to look for any other reads of `time` in the file before renaming, though I expect there are few or none.

The worse pair is `_tempTarget` and `_tempTargets`. The follow function stores the target in `_tempTarget` for SINGLE mode and appends to the ArrayList `_tempTargets` for MULTI, and EndDeathEffect reads them back to rebuild the camera's targets once the death zoom ends. They are the state that outlives the death effect, which is the opposite of temporary. `_followTarget` and `_followTargets` match the `followFunctionType` switch that fills them, and the existing comment about MULTI mentions the field by name, so that comment has to follow the rename or it would point at nothing.

The locals are simpler. Both GetBigEaster and GetLittleEaster keep the FindObjectsOfType<Prisoner>() result in `temp`; `prisoners` reads naturally beside the loop variable `prisoner`. In StartDeathEffect the parameter `tempTarget` becomes `target`, and the local holding the ProCamera2DTriggerZoom component, also `temp`, becomes `triggerZoom`. That last one matters because, with both a `temp` and a `tempTarget` in one method, the names gave no hint that one is the dying object and the other is the zoom trigger. The other script has the same habit: the loop in BoxPiece calls each SmallBoxPiece `temp` before calling Init(_destroyDelay) on it, so I rename that to `smallBoxPiece` in the same pass to keep the project consistent.

I am choosing a rename and not a deeper cleanup such as swapping the ArrayList for a typed List<GameObject>, which the cast in the EndDeathEffect loop invites. A type change would alter behaviour in small ways and deserves its own review; here I want a change that is plainly behaviour-neutral.

There are a few things to check. StartDeathEffect is public, so any caller that passes the argument by name, as `tempTarget:`, would stop compiling; callers passing it by position are unaffected, but I should search for named uses. I also need to be sure no field named `target` exists that the new parameter name would shadow in a confusing way. And if any renamed private field carried a SerializeField attribute, Unity would drop its saved inspector value on rename. These fields look to be set only in code, in Awake-style setup and at runtime, so probably that is not a concern, but I should confirm.

Since nothing should change, a test pins down sameness. In play mode, following a target in SINGLE mode, triggering a death effect and letting it finish should leave the camera following that same target again; in MULTI mode every added target should come back and zoom-to-fit should stay enabled. Completing the big key sequence should still multiply each prisoner's scale by 3 and reset BigCount, the little one should still divide by 1.7, and box pieces should still receive their destroy delay.